In FILE mode, asking for ground service level info fails. getAllServiceLevelInfo() only throws a "not implemented" RatingException, so any lookup by service-level code cannot succeed. It should read the service level info table file like the other file-backed repositories, so rating by file works.

Today the file-mode GroundServiceLevelInfoRepository answers single lookups by calling getAllServiceLevelInfo() and looking up the sliCode in the table it returns. But getAllServiceLevelInfo() just throws RatingException 999, so every lookup fails. The other file repositories, apart from RateDateSpanRepository, are getting their table readers written in one shared partial-class file. Each reader there splits a line on '~' into fields through FileDataHelper.readRows, in the field order of the entity it builds. I want this class to follow the same pattern. So I make it partial and delete the throwing stub here, rather than writing the reader inline. That keeps the documented field order in one place with the others.

The reader needs to key its Hashtable by the same sliCode string that the single lookup passes to get(). It has to map the origin country, destination country, service and variation fields in the agreed order. A test should write a small service_level_info.txt under shared and check that a known code returns the expected ServiceLevelInfo. It should also check that an unknown code returns null.